In MatchThemUp, the cloned items map object has the generic name `childGameObject`, while its ground counterpart is named `newObjectMapGround`. The mismatch makes the setup code harder to read. The clone's name should match the ground clone's naming so the pairing is obvious. Behaviour should stay the same.

The setup code instantiates copies of both `mapItems.gameObject` and `mapGround.gameObject`. It deactivates both copies and pulls each one's `TileMapBase` into `startSetMapItems` and `startSetMapGround`. The ground copy is called `newObjectMapGround`, but the items copy is called `childGameObject`. That name is misleading because the copy is never parented as a child here. It also breaks the symmetry a reader relies on to match each clone to its stored tile map.

I'll rename the local to `newObjectMapItems` at its declaration, its `SetActive(false)` call and its `GetComponent<TileMapBase>()` lookup. A local name is the only thing involved, so nothing outside this method needs to change. I'll just confirm no other use of the old name remains in the method. There is no behavioural difference, so existing play-mode checks that the start sets are inactive clones with their tile maps assigned should pass unchanged.